Once a non-expert view of the tool settings has disabled the "reset crimp cycle counter" checkbox, it stays disabled, even when an expert opens the settings later. An expert should always be able to request a counter reset. A non-expert should never be able to.

In the settings control's update method, a non-expert call disables ResetCrimpCycleCheck and unchecks it. Unchecking raises CheckedChanged, which also clears updateOnFlash. That part is right, because it drops a reset requested in an earlier expert session. For experts, though, the method leaves the checkbox as it was, and no other code enables it. So after any non-expert view, a later expert view finds the reset option greyed out. The fix is to set Enabled from isExpert on every call. Unchecking stays limited to non-experts, so an expert's earlier choice survives.

The test should start from a non-expert update and assert the checkbox is disabled. It should then go through the device form's SettingsToForm path, which probably treats the user as an expert here, and assert the checkbox is enabled again. Finally, checking it should set updateOnFlash.